The printer event provider does not fully implement the printer events interface: code that subscribes to OnStartDoc, OnStartPage, OnEndPage, OnEndDoc or OnError through the interface has nothing to route those subscriptions to the provider. Its cleanup also never disconnects the sinks that are still attached or releases the connection point. Subscribing through the interface should work the same as subscribing directly, and tearing down the provider should disconnect every remaining handler, so the COM object is not left calling into dead sinks.

The provider already has add_On… and remove_On… methods for each of the five printer events, and it holds a connection point container, a lazily obtained m_ConnectionPoint and a list of _IPrinterEvents_SinkHelper objects in m_aEventSinkHelpers. It has nothing that maps _IPrinterEvents_Event's events onto those methods, and nothing that takes the sinks back down. I plan to add explicit interface event implementations whose add and remove accessors forward to the matching add_/remove_ method. This keeps the advise and unadvise logic in one place instead of copying it into the accessors. The new Printer interface, which combines IPrinter and _IPrinterEvents_Event, makes the interface path the one callers will actually use.

For cleanup I am adding a Finalize method. Under lock(this), it unadvises each helper's m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and then nulls both the connection point and the helper list. The null check covers a provider that never had a handler attached, since the connection point is probably created only on the first add. Nulling both fields makes a second call a no-op. That matters because the existing comment says finalization is suppressed after the explicit call, so the disposal path probably calls this method and then suppresses the finalizer. I still need to check that the add_ methods take the same lock, or the two can race. A test should show that a handler added through the interface receives events and stops receiving them after removal. It should also show that cleanup unadvises every live cookie exactly once and is safe to call twice or with no subscriptions.